In the lap strip drawing code, the loop variable that walks through the laps of each sampling is called `upplot`. The name says nothing about what it holds, which is the 1-based lap number used to look up lap start, duration and distance and printed as the lap label. Anyone reading the left-edge and right-edge percentage logic has to work this out from context. Please give it a name that reads as the lap number, in keeping with the Spanish naming around it. Drawing and range results must stay exactly as they are.

In this block the code loops over each sampling in `Muestreos`. For each one it runs a counter from 1 up to `getCantTotalVueltas()`. That counter is passed to `getTiempoInicioVuelta`, `getDistanciaInicioVuelta`, `getDuracionVuelta` and `getDistanciaVuelta`, so it is plainly a 1-based lap index. It is also assigned to `indiceLineaDesde` and `indiceLineaHasta` when the left or right screen edge falls inside a lap. It is compared against those two on the same pass to place `xPosDesdePlotVuelta` and `xPosHastaPlotVuelta`. Finally it is drawn as the label with `DrawString`. Across all of that it is only ever called `upplot`. That name is unclear and does not describe a lap at all, even though the nearby identifiers are descriptive Spanish names like `porcDesdeXvuelta` and `anchoCadaXvueltaCalculado`.

The change itself is only a readability problem. The logic that finds which lap holds each screen edge, and what percentage into it, is already fairly dense. It has separate branches for `MODO_EN_TIEMPOS` and distance mode, plus a special case for the last lap. A vague counter name makes it harder to check that the right lap's duration or distance is used. I'll rename it to `nroVuelta`, "lap number". That matches the local convention and says exactly what the value is.

I considered renaming it to something like `indiceVuelta`, to pair with `indiceMuestreo`. But the value is 1-based and is shown to the user as a label, so "number" fits better than "index". I also thought about tidying the repeated `Muestreos[ indiceMuestreo ]` lookups or merging the time/distance branches while I'm here. I'm keeping this to a pure rename so the behaviour is plainly unchanged and the change is easy to review.

The declaration `int indiceMuestreo, upplot;` has to change along with every use. That covers the for-loop header, the four accessor calls in both edge searches, the zero-duration and zero-distance guards, and the `getCantTotalVueltas()` comparison that detects the last lap. It also covers the assignments to `indiceLineaDesde` and `indiceLineaHasta`, the label drawing, and the two equality checks that set the plot positions. The variable is declared inside this method, so nothing outside it can refer to it. I should still search the method for any other `upplot` outside these blocks, and for shadowing, before building. `nroVuelta` must not clash with an existing local or field in scope; the compiler will report a clash with a local, but a local that shadows a field compiles without error.

There are no new edge cases, because the semantics are identical. The guard against division by zero when a lap has zero duration or distance stays as is. So does the check that `indiceLineaDesde == -1`, which keeps only the first matching lap. The same goes for the last-lap rule, where the right edge only needs to be at or past the lap's start. I won't touch any of those conditions.

For testing, a behavioural check is enough. Rendering the lap strip for a sampling with several laps, in both time and distance modes, should give the same labels, the same `xPosDesdePlotVuelta` and `xPosHastaPlotVuelta` values, and the same lines as before. It is worth including a case where the right edge lies past the last lap's start, and one with a zero-length lap. A clean compile with no leftover reference to `upplot` is the main thing to confirm.